When the app is opened for the first time with no network, the web bundle shipped inside the app is unpacked and then thrown away. It never reaches the live folder, so the dashboard has nothing to load. A first launch while offline should install the bundled app as the live copy and open the master dashboard from it.

Right now the splash activity copies the bundled asset files into a temporary directory and then calls tempDir.Delete(true). Nothing promotes that staged copy to the live location, so an offline first start leaves the live folder empty. The later load of index.html has nothing to point at. I'll have the downloader move the staged files into live, but only when no live copy exists yet, and do it just before the temporary directory is deleted. I'm keeping the staging step rather than unpacking straight into live, so a half-finished copy never becomes the live app. The "only if absent" rule means an existing live bundle, which may be a newer downloaded one, is never overwritten by the older copy that ships with the app. I still need to check that the downloader's helper really does this and handles a live folder that is already there.

While I'm in this file, I'll drop the redundant Activities. prefix on MainActivity, BSideWeb and ASideWeb. That changes nothing in behaviour. A test should delete the live folder and open the app offline. It should then check the flow: CoreActivity shows the splash icon, finishes, and MainActivity loads ionicView from file:// under live with index.html#/MasterDashboard. It should also check that index.html and version.txt now exist in live.